In frm_GenerateXmlNew, the signing-position members (Affixing_Company_Seal_Manually, Manual_Sign, Net_Images_Filing_Electronically_using_digital_Signature_Certificate and e_form_digital_signature_sign) are untyped Object fields that are never assigned. Any code comparing or displaying them gets Nothing instead of the expected text. They should hold their readable signing-position texts so that those comparisons and displays work as intended.

Right now the partial class declares these four names as Private fields of type Object, and nothing in this file assigns them. Any caller that compares a selected signing option against them, or writes them into a control or the XML, is working with Nothing. That is probably why the signing-position logic never matches. The names themselves say what they stand for, so the fix is to give each one a String value that reads like its name: "Affixing Company Seal Manually", "Manual Sign", "Net Images Filing Electronically using Digital Signature Certificate" and "E-form Digital Signature Sign".

I'm making them Private Const String rather than initialised fields. They are fixed labels, and a constant can't be reassigned by accident. There is one catch: if any caller assigns to one of these names, it will no longer compile. I still need to search the other pieces of the form for writes to them, and also check whether the exact casing and wording match what the comparison sites or the data source expect. The other Object placeholders, such as ApprovalStatus_In_Progress, stay as they are. A test should check that picking each signing position makes the code take the matching branch, and that the emitted text equals these strings exactly.